Calling Overwrite on a BuddyDropInfo with itself as the source currently empties its drop rules, so that table silently stops dropping anything. Overwriting a table's info with itself should leave its rules intact, each still with its own copied drop count.

Right now Overwrite assigns a fresh empty dictionary to BuddyDropUnitDict first and only then iterates other.BuddyDropUnitDict. When other is this same instance, the loop walks the new empty dictionary, copies nothing, and the rules are lost. I can't just skip the self case with a reference check, because the doc comment promises each rule gets its own copy and callers probably rely on that. Clearing the existing dictionary in place would break the same way. So I build the copies into a local dictionary while reading the source, then assign it to BuddyDropUnitDict at the end. That covers self-overwrite and changes nothing for distinct sources.

A test should overwrite an info with itself and check the keys and range fields survive, and also that the units are new objects rather than the old ones. Separately, CheckDropItem now returns early in the predicted world, so predicted copies don't drop or count against the rules. Its comment notes that a null unit dictionary would throw there. Overwrite also still reads other.BuddyDropUnitDict without a null check, which probably needs a look.